The background-tap handler in Update uses a cryptic flag to record whether a city button was pressed this frame. It works by OR-ing with a local constant that is always true. I want it readable so future edits to the tap-blocking logic don't introduce bugs. Behaviour must not change.

In Update, when Buttonclick.GetEnable() is true, the code loops over Pl.Cities2. For each non-null city whose ButtonClass.Button call reports a press, it sets errs = errs | f. Here f is a local declared true at the top of Update and never reassigned. So errs is simply "some city button was pressed," and it blocks the background tap together with the BackButton check. The name errs suggests an error state, and the f indirection hides that.

I'll drop f, rename the flag cityPressed, and assign true directly. That keeps the same truth table. I'm not adding an early break: the loop calls ButtonClass.Button on every city, and I don't know whether that call has side effects worth keeping. I'll update the comment to the new name. A test should confirm that a city press still blocks the background tap, and that with no city press the tap still works when BackButton and cant allow it.